The ZaldeNix settings controls, including the VU meter control, still talk to the old Obnenex settings control library. The rest of the project is moving to the Nahimic settings libraries (NahimicSettingsControlLib and NahimicSettingsIPCLib), and a control left on the old one will not build against, or share state with, the new service. The VU meter must keep working as it does today on the new service: it reads the meter energy for its setting and device, turns vumeter status on while metering, and turns it off when metering stops or the control shuts down.

Today the VU meter control imports ObnenexSettingsControlLib. On each timer tick it casts the shared ObnenexSettingsControl.s_ObnenexSettings object to INSControl and calls GetVUMeterEnergy with this.NSetting and _ENSDevice. The float it gets back goes straight into SettingsValue, so the bar range has to match the setting traits set in Loaded. When metering starts, it starts vumeterTimer, opens the store, opens the EObnenexSetting.NS_Vumeter_Status setting and sets it to true. When metering stops, it stops the timer and sets the same setting to false. Shutdown opens the store again and also sets the setting to false.

This needs to change because the base class the control inherits from is moving to the Nahimic types. Its NSetting dependency property becomes an ENahimicSetting, and it implements INahimicSettingsObserver. The shared control object now lives in NahimicSettingsControl.s_NahimicSettings, next to an observer handler that registers itself as the notification client. A control that still refers to the Obnenex types would not compile against that base. At runtime it would also talk to a different control object from the one every other control uses, so the vumeter status change would not reach the observers that watch for it.

I'm keeping this as a straight swap of types and not adding a new wrapper around the store calls. The calls keep the same shape: cast to INSControl, OpenStore, OpenSetting, SetBoolSetting, GetVUMeterEnergy. Only the namespace, the enum (ENahimicSetting) and the static holder change. I'll import both NahimicSettingsControlLib and NahimicSettingsIPCLib, matching the other controls. The repeated open-store-and-set code in the start, stop and Shutdown paths is tempting to factor out, but that would be a separate change. Keeping it as is makes the diff easy to check against the old behaviour.

The edge cases are the ones that already exist. Stop and Shutdown must both clear the status, so the service doesn't keep metering after the control is gone. The tick must keep passing the control's own NSetting and device. The base class keeps its name ObnenexSettingsUserControlBase and still uses EObnenexSettingSource for the setting source, so I won't rename those here. Whether that enum should move too still needs a look. The other controls that override Notify need the same ENahimicSetting signature, and any other files that reference the old library need the same swap.

A test should pin down the notification path this control relies on. Toggling NS_Vumeter_Status through the settings should reach an observer that is subscribed and not blind. It should not reach a blind observer or one that has unsubscribed. A test should also check that profile wrappers compare equal for the same profile and unequal for different ones, since the base class opens profiles through the new shared object.